Running a trade-license batch task, such as Renew, depends on the signed-in user having an employee record, because status logs, conditions and fees record one. Today the tests hide this by storing that employee themselves, so a freshly started host whose own user has no employee yet is never exercised. The signed-in user's employee should be available without any seeding, so batch tasks work on a fresh server.

Right now the fixtures have an Employee helper that stores an employee whose EmployeeID is the user name, if one is not already stored. LicenseType calls it quietly, and tests that set a LicenseEmployee or a bond's ApprovedBy call it directly. The batch Run helper passes the test's own User to TaskRunner.NewTaskRun. So every test runs against a user whose employee was planted beforehand, and none of them shows what happens when a host signs in a user that has no employee. I want the user to supply its own employee, probably resolved or created on demand through User.Employee, instead of each caller storing one by hand. The fixture helper then goes, and its callers switch to User.Employee. I will check the other places that still rely on it.

The renewal test has to reproduce the real situation. It adds the licenses first, then stops the server and starts it again on the same database. It reads the file from pragma_database_list first so that the fixtures' data survives the restart. After that it runs Renew as ServerApplication.CurrentUser, not the test User. The test should pin down that the due license still reaches the completed state in that case. Other edge cases need a look too. When an employee is already stored, it should probably be reused rather than added twice. The other batch tests that go through Run now run as CurrentUser, so they should still pass.